Several form handlers that check whether each main port's data overflows store the result in a boolean named beyong. That name is misspelled and gives no hint of which value means the port fits. Many of these locals are also declared with a throwaway default and then reassigned straight away, and the Send helpers copy a result into a temporary only to return it. The code should read clearly, so that anyone changing the overflow handling can see at a glance what true means. Behaviour must not change in any way.

Today two of the port-checking routines declare a flag with a placeholder value and then overwrite it with the result of a judge call. The loop over four ports calls JudgeBeyong, JudgeError(int i) calls JudgeModeBeyong, and the single-port and all-ports T10 checks call T10JudgeBeyong and T10JudgeBeyongNew. The branches show what the flag means. A false value sends the code into the error switch that marks the port, and a true value updates the progress label and picture with the computed percentage. So true means the data fits within the mode, and false means it overflows. The name beyong, which reads like "beyond", suggests the opposite. That makes conditions such as "if (!beyong || phyAddr != SPdata.DswtPhyAddr)" easy to misread.

I am renaming the local to fits everywhere in this form and folding the declaration into the assignment. The initial value of true was always overwritten before any use, so dropping it changes nothing. I am not renaming the judge methods themselves. JudgeBeyong, JudgeModeBeyong, T10JudgeBeyong and T10JudgeBeyongNew are probably called from other forms, and a cross-class rename is a bigger, separate step. Clarifying the meaning at the call site already removes the misreading where decisions are made. In the same spirit, Send(bool isOld) now returns the result of _Send.SendColorProtocol(SPdata) directly. I am leaving the isOld parameter alone even though it looks unused here, because callers pass it.

The related forms get the same treatment. In JudgeErrorNew the flag isReduHave, which is set whenever any port overflows and causes an early return, becomes anyOverflow. Its one-off bo local is initialized inline, though I keep the name bo there. Elsewhere, a list that is built and then immediately replaced by ReadIPs is assigned directly. Redundant casts go away where the target type already matches. SPdata.m_turnOnOff is assigned to changepic without the byte cast, Properties.Resources images lose the Image cast, and the video-input constants lose the byte cast. Each of these compiles only if the types really line up, so I will check that m_turnOnOff is already a byte. A few temporary-then-return patterns also collapse.

Call order has to stay exactly as it is. In the four-port loop the judge call still runs before SpiltData, because the existing comments say the overflow check sees the data before it is split. LoadMode and LoadSize are still computed afterwards. In JudgeError, SpiltData still runs first to produce actualSize, and the mode check follows. I am keeping the evaluation order and only changing how the declaration is written.

No behaviour changes, so the existing tests should pass unchanged, and there are no new edge cases. A regression check should confirm several things. A port that fits still shows its progress percentage and band text. An overflowing port still takes the error branch. In the new T10 check, the first failing port still returns before later ports are examined. And JudgeErrorNew still skips shared-mode selection when any port overflows.